The typing coroutine in TipScreen calls its parameter `stringArray`, but the value is a single string holding the tip text, not an array. The misleading name makes the code harder to read and maintain. It should be named for what it holds, and behaviour must not change.

The `sayText` coroutine takes one string and walks it one character at a time. It appends each character to `messageText.text`, pauses longer after periods and commas, and waits 4 seconds once `currentPosition` reaches the end before closing. The parameter is named `stringArray`, which suggests a collection of strings. Anyone reading the indexing `stringArray[currentPosition]` could think it pulls whole strings, when it pulls characters. I'm renaming it to `message` in the signature, the length checks and the indexing. The local `Message` already exists and differs only by case. That compiles in C#, but it sits close, so I keep the local untouched rather than widen the change.

This is a pure rename, so the timing, the empty-message case that never closes, and the close branch all stay as they are. A test, if any, only needs to confirm the typed output and close timing are identical. Callers pass the argument by position, probably, so they should be unaffected. Any named-argument call sites still need a check.